Device kinds and review statuses are written as bare strings and numbers ("storage", 1, 2, 0) across the colour helpers and the pages that count, filter and mark devices. One typo or renumbering silently breaks a colour, count or filter. Every place should refer to one shared meaning instead. The comment on the status colour helper also describes the wrong thing.

Right now `KindColor` switches on literal kind names, and `StatusColor` maps 1 to Good, 2 to Bad and anything else to Watch. Its comment says it colours a history event's outcome, but it actually colours a device's review status, for example in the flagged page's status column. The same literals come back in `DeviceCard` (mark known, unknown, needs review), `ConnectedPage` (storage detection, review count), `ControlsPage` (storage detection), `DevicesPage` (status pills, needing count), and `FlaggedPage` ("storage_keyboard"). Nothing ties them together.

I'll give each kind, review status and flag kind a named value on the existing `Kind`, `Review` and `FlagKind` types, and use those names everywhere. The switch arms need compile-time constants, so these must be `const`, not static readonly. They also have to keep today's values exactly: "storage", Known = 1, Unknown = 2, Needs = 0. Stored statuses and the pill filter values depend on them. The "All" pill keeps -1. I'll fix the comment too. A test should check that every kind and status maps to the same brush as before, and that marking a device writes the same numbers.